When a request popup's Yes handler opens another popup, such as a follow-up message, that follow-up never stays on screen. It should remain until the player confirms it. Otherwise chained prompts lose their message without the player ever reading it.

My guess is that PopupController handles Yes on a request by running the callback first and then closing the popup. If the callback has already called ShowMessage, that close then tears down the new popup too. I still need to confirm this ordering in the controller. One fix is to close the request before invoking the callback. Another is to close only if the popup currently showing is still the request. Deferring the callback to a later frame would also work, but it adds timing that the rest of the popup flow probably does not expect. Reordering is the more direct option. Whichever I choose, the follow-up must still close normally when it is confirmed, and a request whose Yes opens nothing must still close as it does today.

The test belongs at the end of the existing menu test. First it needs a few confirm and cancel key presses to clear whatever menu state is left over. Then it shows a request whose Yes calls ShowMessage with "The follow-up" and confirms it. It should check that "The follow-up" is on screen, confirm once more, and check that the text is gone. That pins down both that the popup persists and that it can still be dismissed.